The test that fetches a stored signature as a GIF builds a fresh Bitmap from the same response bytes once for each assertion. That repeats the decoding and leaves the bitmaps undisposed. The check should decode the image once and run the size and pixel checks against that single image.

Right now the test calls Send for the WebSignDB.aspx endpoint with image/gif. It then calls Picture(oData) twice, once to assert the 500 by 200 size and once to read the pixel at (10, 11) and compare it to black. Each call probably builds a new Bitmap from the byte array. That means two decodes of the same data and two GDI objects that are never released. It also reads as if the two assertions could be about different images. I keep one local, oStored, assign it from Picture(oData) once, and point both assertions at it.

I considered wrapping oStored in a using block so it gets disposed. I'm keeping this step minimal, though, and whether Picture's return type is disposable still needs a look. The ASCII "ERROR" check reads the raw bytes and stays as it is. The assertions themselves don't change, so the test still pins the same size and pixel colour, now checked on one decoded image.